When `dalrofen-dba update` finds no schema work, its report and what `--execute` does disagree. Every up-to-date database that is not Current gets the hint "(--execute stamps rev N)", including Unverifiable ones that are never touched. Meanwhile only databases marked Behind are actually stamped. Databases that are Unstamped, or that date from before revisions existed, stay unstamped, so they keep showing up as not current. The preview should promise exactly what execution does. Every database that is not Current and not Unverifiable should be brought up to the reference revision.

Today the no-work branch of the update flow picks the databases to stamp by looking each one up in `revisionOf` and keeping only those whose state is `RevisionState.Behind`. The summary printed a little earlier uses a different test. For any up-to-date database whose status is not `Current`, it appends the grey "(--execute stamps rev N)" note. The two paths therefore answer "will this database be stamped?" in two unrelated places. They disagree in both directions. An Unverifiable database is promised a stamp it never gets. An Unstamped or BeforeRevisions database is promised one that the execute path filters out.

The real rule is that every state other than `Current` and `Unverifiable` needs the stamp: Unstamped, BeforeRevisions and Behind. An unreadable stamp is left alone because we cannot tell what it should be. I want that rule to live in one predicate that both the preview line and the stamping filter call. Then the hint and the action cannot drift apart again. Fixing the two conditions separately would just recreate the same trap.

The code already hints at where that predicate belongs. The update step carries a lot of loose state: `revisionOf`, `migrationsDir`, `appliedBy`, the offline ports, credentials, env, cluster and reference. It also has a closure-captured `MaintenanceWindowLease` that `OpenWindow` creates and `RecordServices` reads afterwards. I gather all of that into one run object built right after the revision statuses are known. It holds the behind-check, the apply-file target per database, the request builder, and the window and port adapters. The `SchemaUpdate.Ports` initialiser then becomes plain method references. The lease still has to be created inside the open step so the record step can reach it. Record must still do nothing if the window never opened. The "not confirmed but acknowledged" wording and the exception text must carry over unchanged. `CloseWindow`, `StopService` and `StartService` stay as they are.

One consequence needs care. Building the run object early means `CredentialResolver.ResolveAsync` and `OfflineSchemaApplyLive.Create` now happen before the comparison is printed. That covers the no-work path too, where before they only ran just ahead of the maintenance-window step, after the apply files were written. I need to check two things. First, that resolving credentials earlier does not prompt in a preview-only run where it previously would not. Second, that creating the offline ports has no side effects. The request list still drops databases whose `-apply.df` is missing and only stops the run when the list is empty. The backup and temp paths and `arbitrator: true` must come out exactly as before, just built through the run object.

Several of this file's `using` directives no longer have callers after this tidy: Observability.Hosting, Diagnostics, Download and Validation. They can go, and the same applies to other command files that are being cleaned up.

Tests should pin down the predicate's truth table. Unstamped, BeforeRevisions and Behind count as needing a stamp. Current and Unverifiable do not, and neither does a database missing from `revisionOf`. A second test should check that the no-work stamping list and the databases that get the "--execute stamps" hint are the same set. The request builder should also be covered: for a given database it yields the expected apply, backup and temp paths with arbitrator set. The lease adapter needs checks that record is a no-op before open, and that an acknowledged but unconfirmed open reports failure with the notified wording.